The log file manager can't write a line that carries a caller-supplied time and a label for what kind of message it is, such as self-service. Callers need both on one line so entries can be grouped by kind and dated accurately. A failed write must not throw.

Today the manager has a WriteLog that swallows failures, and a class/function/exception variant that splits its message and stack trace over several lines. Neither lets the caller choose the timestamp or tag the line with a category. I want one line made of the given time, the kind and the text, separated by pipes, so it stays easy to scan or split later. I'll add an overload that takes a DateTime, a message-kind enum and the text. The enum lives in a new CLogFileData class, and so far it holds only SelfService.

I'll follow the existing pattern exactly. I open a StreamWriter in append mode on m_sLogFileName, write the line, close it, and swallow any exception, because logging must never break the caller. I'm keeping the reuse of the sWriter field for consistency with the other methods rather than switching to a using block here. The time is formatted with plain DateTime.ToString, so its format follows the current culture. A test should append one line and check that it reads time|SelfService|text. It should also check that an unwritable path raises nothing.